The beekeeper self-test in the passive tree's SelfTest class uses two names that say nothing about what they are: a tally struct called bhq and a check-recording helper called ikv. Anyone reading the honey, sap, tar, resin and hive-speed checks has to go and look these up to learn that one holds the failure count and the other records a result. The header comment and inline comments repeat the cryptic names too. Please give them descriptive names so the test reads plainly. Behaviour and output lines must stay exactly as they are.

BeekeeperStep runs every beekeeping check as one coroutine. It keeps a single bhq value, with only a bad field, and passes it by ref into each call to ikv. ikv adds one to bad when the outcome is false. It then writes a line made of two spaces, the check name, a colon, the detail text, and "  ! FAIL" when the check fails. At the end, that bad count decides the summary line. Nothing about this logic is wrong. The trouble is that neither name tells the reader what it does, and the file header even says "goes through ikv into one shared bhq tally". Anyone reading it has to translate those words in their head.

I'll rename the struct to BeekeeperTally and the helper to Verify. BeekeeperTally names the only thing the struct does: it counts beekeeper failures. Verify reads naturally at each call site, such as Verify("honey from a hive, " + zero, ...). I did think about reusing a name that sounds like the existing Check family. The other file already has a CheckBee helper described as counting "like Check", so a Check-style name might clash with it or get confused with it. Verify stays clear of both. I'm also keeping the struct instead of switching to a plain ref int, because CheckBee already takes the tally type and that would widen the change. The field bad stays as it is. Its name is fine, and CheckBee touches it directly.

These are pure renames. The signatures keep the same parameters in the same order: what, ok, detail, and a ref tally. The Line output format is unchanged character for character, so any log comparison keeps matching. The body of the method stays exactly the same. That covers the 6 versus 3 combs, the sap level-3 expectation, tar with its bonus of 1 or 0, resin 4 versus 2 with the non-player hit at 2, and the 0.99 and 0.6 thresholds on hive speed.

The struct is nested and private in SelfTest, but another part of the partial class refers to it as SelfTest.bhq in CheckBee's signature. That reference has to become SelfTest.BeekeeperTally, or it won't compile. I should also search the whole project for any remaining ikv or bhq uses, such as other test steps that might share the helper. Since the compiler flags every missed site, the risk is low, but it's still worth a grep for comments that mention the old names.

The comments need the same treatment. The file header and the note above the facts declaration, which currently says "passed by ref to every ikv call", should use the new names so the explanations stay accurate. The default(bhq) initialiser becomes default(BeekeeperTally), so the count still starts at zero.

Testing is simple. The project should build, and running the beekeeper self-test should produce exactly the same lines and the same pass/fail summary as before. That holds at both the 100% and 0% bonus passes. A deliberately broken expectation should still print "  ! FAIL" and raise the bad count. That shows the ref tally is still shared across the Verify calls.